The achievements list in StatsCamera builds its icons and labels with a few clumsy patterns: a texture variable set to null and then overwritten, redundant casts on instantiated prefabs, and a throwaway local used just to append progress text. Please tidy these spots so the code reads cleanly. What players see must not change.

For each Cheevo, the loop declares a Texture as null and then immediately assigns it from Resources.Load with an "as Texture" cast. I can fold that into a single declaration. The null check afterward still handles a missing texture. The three Instantiate calls cast their results "as Transform". Since iconPrefab and textPrefab are probably already typed as Transform (the results are used through .parent), the generic Instantiate already returns Transform, and the casts add nothing. I should confirm those field types before dropping the casts. If either were a plain Object, the "var" locals would lose their type and the .parent assignments would fail to compile. In the branch where requires is greater than 1 and perlevel is false, a TextMesh local is fetched only to append the "(progress of requires)" suffix, so I can append straight through GetComponent.

I am choosing inline rewrites over new helpers because this is pure cleanup, and the aim is less noise, not new structure. Nothing else in the file or project needs to change. There is no new logic to test. The check that matters is that the screen still shows the same icons, titles, colours and progress suffixes, including for cheevos that have no texture.